When the assistant returns a MeetingArrange action, no card appears; it should show a panel like AddWidget and Music_Prompt do. Translation and voice input opened by an assistant action also come up in the wrong mode and should open the other way.

In the action switch, AddWidget and Music_Prompt deserialize ActionData into WidgetData, falling back to an empty object when it is null, then post ShowPanel to the UI thread. MeetingArrange has no case, so it probably falls through to whatever default handling exists and never shows a card. Its payload is meant to have the same shape, so I add it as another case label on that shared branch rather than writing a separate handler. I also update the WidgetData summary to list it.

ActivateTranslation and ActivateVoiceInput currently call OpenTranslator(false) and OpenVoiceInput(false) when on is set. The flag needs to be true for action-driven opens. I still need to check what the parameter controls in both methods and whether other callers depend on false. The off branches, EndTranslator and CloseVoiceInput, stay as they are. A test should confirm that a MeetingArrange action with null or populated ActionData reaches ShowPanel, and that both activation actions pass true.